Saving purchase orders to suppliers can produce duplicate internal order keys when two saves happen at the same time. Both saves read the same current maximum and both try to use the next number. Concurrent saves should instead get distinct keys, so that headers and their detail rows never collide or get mixed up.

Right now the save method computes numero by calling sentfuncion.Maximo on CODORDENCOMPRA in ORDENCOMPRAPROVEEDOR and adding one. That happens before the transaction does any work, and probably on its own connection, so nothing stops a second save from reading the same maximum. Both then concatenate the same key into the header and every detail insert. The fix is to read the maximum through the SqlCmd that is already bound to cnn and myTrans. The query is a SELECT ISNULL(MAX(CODORDENCOMPRA),0) with UPDLOCK and HOLDLOCK, which keeps the range locked until commit, so a concurrent save waits instead of reading a stale maximum. I'm not changing the shared Maximo helper, because it has no access to this transaction and other callers probably rely on it.

Edge cases: an empty table gives 0, so the first key is 1. On a SqlException the new helper returns -1, which gives zero. The existing check already treats zero as failure, so that path still works, but I should confirm it rolls back. The helper reuses SqlCmd, so I'm relying on the later statements setting their own CommandText. A test should run two saves concurrently and assert that they get distinct keys, and that detail rows attach to the right header.